Opening an audio recording from the recordings list, or tapping its snapshot thumbnail, takes the user to the generic media viewer instead of the audio viewer. Both paths should open the audio viewer, with the snapshot request still shown as a snapshot, so recordings play correctly.

In this page, the file-open handler's else branch and the snapshot image tap handler both navigate to /pages/MediaViewerPage.xaml. The tap handler sets App.curTrack from the image's DataContext first and appends the "snapshot" query key so the viewer shows the snapshot image. The audio viewer is the page that reads App.curTrack and the snapshot key for these tracks, so both URIs should point to /pages/AudioViewerPage.xaml. The ?snapshot suffix and the App.curTrack assignment stay the same. I leave the if branch in the open handler alone.

Other fixes go in together and matter for the same flow. The audio viewer's Playing state has to label the button "Pause", and the snapshot path has to set imageSnapshot.Source to the loaded bitmap, since otherwise the snapshot view shows nothing. Notes parsing should split on the first '#' only. Tests should check that opening an entry lands on AudioViewerPage with the player set to the current track, and that the snapshot tap shows the image.